The surface shape class and the shell area load classes (constant, three-corner, four-corner) each keep their constructors, placeholder properties and overrides in the same file as their load-distribution and load-vector logic. This makes the working code hard to read and review. The same files also import namespaces they no longer use. I want each of these types declared across more than one source file, with its public members still available, and the unused imports removed. New surface shapes should also default to the distributed load creation mode. Existing callers must keep compiling and behaving as they do now.

In `SurfaceShape` the calculation code sits among many members that do almost nothing. The two constructors have empty bodies. `SurfaceFrames` returns null, `BirimAlanAgırlıgı` returns 0, `CreateSelfWeightLoad` returns null, and `AddLoad`, `CreateMesh` and `ClearMesh` are empty. The `LoadDistrubutionMode` getter returns `default` and ignores its backing field. The snow and wind detection flags all return true. Only a few members do real work. `CalculateCenter` averages `Points`, returns `default` once any assembled `ShellUserGroup` is meshed, and throws on a non-shell element or an empty point array. `calculateangle` walks the surface frames and returns -999 when none lines up with the normal. `LoadSurface` builds a plane from the first two arcs of the opening face. `GetMeshInfo` flattens the mesher's triangles into 3n indices in X, Y, Z order. The shell load classes follow the same pattern: empty constructors, a `Direction` property that always returns `default`, `CreateCopy` returning null, and an empty `SplitLoadToShells`.

I want the calculation code to stand apart from this API surface without changing what callers see. Marking `SurfaceShape`, `Shell3AreaLoad`, `Shell4AreaLoad`, `ShellAreaLoadConstant` and the abstract `Load` as partial lets me take the constructors, properties and overrides out of these files, so each file keeps only its own logic. The other option the code suggests is to leave everything in place and just strip comments and whitespace. That would still leave the placeholders mixed with the real routines, which is the complaint.

Constructors need the most care. If no part of `SurfaceShape` declares a constructor, C# creates a public parameterless one. That makes the current internal default constructor public and drops the `IPhysicalElement` overload that callers use. So the other part of each class must declare the same constructors with the same access. The same holds for the `(LoadCaseStatic, LoadAddType)` constructors on the loads, and for `Load` itself, whose constructor sets `LoadPattern` and `LoadAddType` through their properties. `LoadTek` also leaves the `Load` file, so it has to be declared somewhere else. All partial declarations must agree on the modifiers and the base type.

Once those members are gone, several usings become unused: `STAAISettings`, `Rebars`, `Postprocess`, `Groups.GroupTypes`, `Combinations` and `Modifiers` in the surface file, plus `Sections` and some of the others in the load files. `SheelGroupBase` appeared in the `SplitLoadToShells` signature and probably needed `GroupTypes`. I still have to build to confirm that nothing left in these files needs those namespaces. `using static System.Formats.Asn1.AsnWriter` is still there, and I am not touching it in this pass.

I am also changing the field initializer for `loaddistrubutionmode` from `LoadCreationMode.HavuzMantığı` to `LoadCreationMode.Distributed`. I need to check that `Distributed` exists on the enum and whether anything still refers to the old member. This change only has an effect if the `LoadDistrubutionMode` property, wherever it ends up, reads the field instead of returning `default`.

Tests should pin down the following:
- The public constructors of the shape and of each load type can still be called with the same arguments, and the internal ones are not exposed.
- A new `SurfaceShape` reports the distributed mode.
- `CalculateCenter` on (0,0,0), (2,0,0), (2,2,0) gives (4/3, 2/3, 0) and returns `default` once a meshed group is present.
- `GetMeshInfo` returns three indices per triangle.
- Each load still produces the same global vector, with the sign flipped when `LoadAddType` is `Subtract`.